LogFile, TcpServer and the app's DataDirectory expose state publicly that no caller needs: the log path, the server settings and the data folder. We want these kept private, so each class's public surface shows only what consumers actually use, while logging and the server behave exactly as before.

LogFile holds its path in a public FilePath property with a private setter. The constructor sets it, and the append inside the lock reads it. TcpServer likewise keeps its settings in a public Settings property, read only in Start for the address and port. DataDirectory is a public static. I'm turning these into private readonly fields (_filePath, _settings) and making DataDirectory private. A private auto-property would also work, but a readonly field says more plainly that the value is fixed at construction. Behaviour stays the same: same directory creation, same line format, same bind and log messages.

The catch is anything outside that still reads these members. The LogFile test reads the file back through log.FilePath, so it has to keep the path it passed to the constructor in a local and read from that instead. The test should still pin down two things: only the Warning and Error entries land in the file, and the line logged after RemoveLogSource does not. Other callers of Settings or DataDirectory still need a search.